The cleaner keeps quads whose four corners name only two distinct vertices in alternating or paired order, such as "f 5 9 5 9". These collapse to a line and should be commented out and counted like other degenerate faces. A face line with doubled spaces, such as "f 1  2 3", should pass through untouched rather than break processing.

Right now any line starting with "f" is split on single spaces. A five-part result counts as a quad, and the first field before each '/' is parsed as an int. The quad is commented out only when Are3Same finds three equal corners. A quad made of two pairs, like 1 2 1 2 or 5 5 9 9, has at most two distinct points but survives. The comment says repeated spaces are left unchanged because the count differs, but that is not reliable. "f 1  2 3" splits into f, 1, an empty field, 2, 3: five parts. It is treated as a quad, and int.Parse on the empty field probably throws.

I'll skip face lines that contain a double space before splitting. I won't split with RemoveEmptyEntries, because that would process and possibly rewrite those lines, and the intent is to leave them alone. For the quad check I'll keep Are3Same and add the three ways four corners can form two equal pairs. The test should add "f 1 2 1 2", expect it commented out, pass "f 1  2 3" through unchanged, and raise the deleted count to 3.